Creating a pool through the static factory on GameObjectPool always requires both an initial count and a growth count, even when one copy up front and one more at a time would do. Callers want those counts to be optional and documented, so simple pools need less boilerplate.

Right now MakeComponent takes go, prefab, initCount and addCount, all required. It adds a GameObjectPool component to go, copies the two counts into the pool's initCount and addCount fields, and calls Make(initCount). I want default values of 1 for both counts so a caller can pass just the GameObject and prefab. I am also renaming the parameters and adding a summary comment that says what each one does. The first is the number of copies made at once, and the second is how many more are made whenever the pool runs out. The internal fields keep their names, so the pool's behaviour does not change. The name MaxCount is a bit misleading because it is really the initial count, and the comment has to make that clear.

Renaming parameters breaks any caller that uses C# named arguments such as initCount:. I still need to search the other call sites and update them. Positional callers are unaffected. The null check on go stays first. A test should check that MakeComponent(go, prefab) builds one instance and sets addCount to 1, and that explicit values still go into initCount and addCount as before.